The leaderboard screen always shows the global, all-time driver rankings. Players have no way to see how they rank against nearby drivers or their friends, or to look at today's standings only. Add a choice of area (global, local, friends) and of time span (all time, today) to the leaderboard, and have the screen remember the last choice between visits. Separately, the friend icons on the cup map need a hit box so they can be touched.

Right now the scene builder gives the leaderboard screen only its row prefab. On activation the screen calls FetchGlobalAllTime with the career's driver points, so it has no filter at all. The screen script is getting two RadioButton fields, AreaFilter and TimeFilter, so the builder has to create them. I'll use the existing Radio helper on the leaderboard's own transform, with options in the order the script expects: Global, Local, Friends for area and AllTime, Today for time. Order matters because the indices are stored in PlayerPrefs and mapped to fetch calls by number. If Local and Friends were swapped, selecting a label would ask for the wrong data. A test should build the scene and check that both filter fields are set, with three and two options in that order.

The friend progress icon is built inline as a single chained expression that only adds FriendProgressIndicator. It has no collider, so it probably cannot receive taps. I'll expand that lambda so it creates the object, adds the component, and adds a 60 by 60 box through Build.Box before returning it. Passing true for the last argument probably marks the box as a trigger; I still need to confirm that against Build.Box. A quick check should confirm the prefab carries both the indicator and the box, and that the cup screen's other prefab wiring stays as it is.